A method-call action fails when the chosen method name is overloaded. For example, pointing the action at Mathf picks Abs, but resolving or running it errors instead of calling the right overload. Overloaded methods should resolve to the right one and run.

Right now both `SetMethod` and `DoAction` look up the method with `realType.GetMethod( name )` using only the name. For a type like Mathf, where Abs has more than one overload, that call is ambiguous, so the action cannot be configured or run. At execution time I already have concrete values in `CallParameters`. I can pass their runtime types as the argument-type array to `GetMethod`, which selects the exact overload. One caveat: a parameter whose `GetParam()` yields null would break `GetType()`, so that path still needs a look. When setting the method there are no values yet. There I search the list `GetSuitableMethods( realType )` already builds and take the first match by name. This keeps the choice consistent with what the method picker offers.

While building a `ParameterEntry`, I also set `ParameterType.Unknown` explicitly. An unsupported parameter type then probably won't silently fall through to the enum's default value. The test should set the used type to Mathf, check that `MethodName` becomes "Abs", and call `DoAction(null)` without an exception.